Tests that start a fresh game world after an earlier test has quit the app behave oddly. Singletons still think the app is closing, so their GetInstance calls misbehave in later tests. Each test world should start as a clean, new run of the app, with no singleton left in a closing state.

TestWorld.Begin resets the Engine, turns off real time and points persistentDataPath and temporaryCachePath at a fresh folder. It does nothing about singleton state. Classes deriving from ISingleton<> probably each carry a static appIsClosing flag on their closed generic base, and it is probably set once the app quits. A test like the back-key-quit one sets Engine.HasQuit. After it, every later test in the same process would inherit closing singletons.

The generic base has one static per closed type, so a single reset will not reach them all. I plan to scan the assembly that holds GameSetting for types whose BaseType is a constructed ISingleton<>. For each one I set the private static appIsClosing back to false through reflection. That way no list of singletons has to be kept by hand. The same scan should probably also cover any other per-run statics later. Edge cases: a type that inherits further down the chain is missed, because only the direct BaseType is checked. I need to confirm that nothing in the project does that. The field name must also match exactly, or the lookup returns null.

Separately, the timestamp tests can drop their own persistentDataPath setup, since TestWorld handles data paths. A test should quit via the back key and then check that a following test's singletons still work.